When someone opens the correction source settings page and leaves it without touching the server fields, the page wipes out the saved server URL, port, account name and password. The same happens when the account field loses focus. Leaving the page should save back only what was actually edited, and the stored caster connection should stay as it was. Changing the server URL or port also must not crash when nothing is listening for mount-point updates.

The view model's constructor loads the correction settings but never copies ServerURL, ServerPort, ServerAccountName or ServerAccountPassword into its backing fields. Those fields start out empty. When the page later saves, or an unfocus handler writes the fields into the settings, those defaults overwrite the stored values. ServerAccount_OnUnfocused makes this worse because its early-return check compares the stored account name with serverAccountPassword, not serverAccountName. So an unchanged name is taken as an edit, and the save and mount-point refresh run anyway. My fix is to seed the four backing fields from the settings right after LoadSettings, and to compare the name with the name.

The URL and port handlers call AvailableMountPointListRequiresUpdate directly. If no updater has subscribed, that is a null event, so I switch both calls to a null-conditional invoke. I could instead make the property getters read straight from settings, but the handlers compare the field with the stored value to decide whether anything changed, so the fields need to hold the real values. A test should build the view model, fire the account unfocus and SaveSettings, and check that URL, port, name and password match what was loaded.